The buff test only checks the Speed, Double, Hide and Treasures buffs. The Objects buff goes untested: it should make treasure items visible in the level and show a burn effect on the item cell in the main HUD while it runs. Nothing catches a failure to show them, or to hide them again when the buff ends. I want one test that runs every buff at once. It should check each buff's effect on the game while the buffs run and check that every effect is undone after they expire.

Today the test fires four power-ups through `app.controller.PowerUps.ExecutePowerUp`. It collects the `TrashItemView` objects and the player camera, then waits. Mid-buff it checks the speed multiplier, the score multiplier, hidden trash and the cull distance on the "Treasures" layer. After the buffs expire it checks that these go back. The local called `treasures` holds a layer index. That name is about to clash with the treasure item views I need, so I'll rename it `treasuresLayer` and use `treasures` for the `GameTreasureItemView` collection.

For Objects I add its id to the list. I gather the treasure item views the same way as the trash. I reach the burn effect through `Play.Panel<MainHUDPanel>().ItemsPanel`, taking the first `UIItemCell` and its `BurnEffect` game object. While the buffs run, the treasures must be non-empty and all visible, and the burn object must be active. Afterwards the treasures must all be invisible again and the burn object inactive. Asserting `NotEmpty` first matters, because `Assert.All` over an empty set passes silently. I'm moving the first wait from 2 to 2.5 and the second from 8.5 to 8, so the total stays 10.5. That gives the extra mid-buff checks a bit more time after activation.

The HUD build step currently forces the `MainHUDPanel` game object active in `BuildHudBuffParts`. I'm dropping that. The panel's visibility should probably come from the normal panel flow, and I still need to check that `Play.Panel` brings it up. If the panel or cell were inactive, `GetComponentInChildren` without the include-inactive flag could miss the cell. `activeSelf` on the burn effect is the right check, because it shows the buff toggled it, whatever its parents are doing.